In the routine that loads an assembly and creates an instance of the first type implementing a given interface, the local holding the found type is called `myobj`. That reads as if it were an object, not a type. It should be renamed so the code says what it holds. Behaviour must not change.

The method loads the assembly from `assemblyFileName` and gets its types. It walks them, using `FindInterfaces` with `MyInterfaceFilter` and `objectType`, and keeps the first type that matches. It returns null if none is found, and otherwise calls `Activator.CreateInstance` with `constructorParams`. The variable `myobj` holds a `Type`, not an instance, so a reader can easily mix it up with the object that is finally created. I'll rename it to `matchingType` at its declaration, its assignment in the loop, the null check and the `CreateInstance` call. The loop, the break, the early null return and the catch all stay exactly as they are. I'm not restructuring anything, for example into a LINQ `FirstOrDefault`, because the aim is clarity of naming only.

The same naming cleanup is going through other files, such as `gotList` becoming `loadedContext` and `spec1`/`spec2` becoming `letterOrDigit1`/`letterOrDigit2`. This rename fits that effort. Since it only touches a local, there is nothing outside the method to update. A test only needs to show that the results are unchanged. It should check that a matching type yields an instance, that no match yields null, and that constructor parameters which fit no public constructor still end in the catch path.